The batch update service methods for ticket sales, covering the various "set property" overloads, the batch-by-id and batch-by-code updates, and the batch entity update, don't report how many rows they changed. Most of them return a count that never reflects the per-record updates. The entity batch method returns only the last record's result. The "set by name/values" path can also fail when the id values aren't already strings, and it writes every row twice. Callers need an accurate total of affected rows to confirm that a batch actually took effect.

Each of these service methods opens a transaction, builds a TicketSaleManager, and loops over ids or codes. For each record it calls SetProperty and writes a BaseLogManager entry, getting an update log from GetUpdateLog first in every loop except the by-code one. The return value of SetProperty is thrown away. Whatever returnValue the method hands back never includes the work done in those loops. The batch entity update goes further wrong. It assigns returnValue = UpdateEntity(entity) on each iteration, so only the last entity's count survives. It also reads GetUpdateLog after the update has run, which probably produces a log comparing the record against itself instead of against its prior state.

The fix is to accumulate: returnValue += SetProperty(...) in every loop, and returnValue += UpdateEntity(entity) in the entity loop. In the entity loop I also move the UpdateEntity call below GetUpdateLog, so the log captures the difference before the write. I prefer summing per-record results over adding a separate count query, because the loop already touches each row and the sum is exact.

The "设置属性05" path needs extra attention. When name is "id", it casts values straight to string[], which throws if the caller passes numbers or boxed objects. I convert each element with Array.ConvertAll and Convert.ToString so any value type works. That same path also calls the array overload SetProperty(ids, parameters) before the per-id loop, so every row is updated twice. If I kept that call and also summed the loop, the count would be doubled. The bulk call also runs before the per-id GetUpdateLog, so those logs would be taken after the values had already changed. I drop the bulk call and rely on the loop. That costs one statement per id instead of one set-based update, but it makes the logs and the count correct. Batches here are probably small enough that this doesn't matter.

Some edge cases need care. Convert.ToString turns a null element into an empty string, which will simply match no row. The by-code batch indexes updateValues by position, and I'm not changing that. The same pattern appears in sibling services for ticket kinds, sale payments and room use, and they need the identical treatment so the layer behaves consistently. I still need to check that returnValue starts at zero in each method before the loops, and that nothing earlier in those methods assigns it a value that would be wrongly added to.

Tests should cover several cases. Updating N existing ids returns N. Updating with some missing ids returns only the matched count. The batch entity update returns the sum rather than the last entity's result. The "id" name path accepts integer values and returns a count with each row written once. The entity update log shows the old values, not values identical to the new ones.